When the server confirms that a quest has been accepted, the quest info panel still does not show the quest that was just taken. It should show the accepted quest as soon as the success message appears, so the player sees their new quest without doing anything else.

In the accept-success branch of the update handler, the panel sets message 454 in black, calls Reset() and then SetActivate(true). The comment says this public Reset re-derives the quest index before the redraw. Going by the wrong panel after acceptance, it probably does not pick up the newly taken quest, which sits at MAX_RECEPT_INDEX. So the panel is redrawn from stale state. I could change Reset itself, but other callers may rely on what it does now. Instead I will call Initialize(), which is the routine that derives the taken quest from MAX_RECEPT_INDEX, and keep SetActivate(true) after it so the redraw uses fresh data.

Initialize now runs a second time, so I still need to check that it is safe to repeat, for example that it does not register listeners twice or reset state the panel needs. I will also reword the comment to say what Initialize does here. A test should accept the first quest in the HUD's quest info panel and check that, after the success message, the panel shows that quest.